The game freezes when a scene starts its online features, such as the main menu, highscores or score evaluation. It can stay frozen indefinitely if the network is slow or never answers. The connectivity check should run without blocking frames, so the game stays responsive and still sends the score when online.

Right now Start in class g calls InternetConnection, which opens a System.Net.WebClient stream to an external page inside a try/catch and returns a bool. That call is synchronous on Unity's main thread. If the host accepts the connection but never replies, the frame loop stalls until the socket gives up, and that may never happen. The same pattern is probably also in main_menu and highscores, and all of them need the same treatment. Otherwise one scene would still hang.

Unity can already yield on a WWW request, so I'll have InternetConnection return a WWW, make Start an IEnumerator coroutine, yield on the request and treat an empty error as connected before starting Evaluate. A background thread would also work, but a coroutine fits the StartCoroutine style the code already uses. Callers that relied on the bool now have to wait, so Reintentar in highscores becomes a coroutine started with StartCoroutine. Tests should pin down that a proxy which never answers leaves the scene drawable and able to change levels within a few seconds. Tests that checked results after a short wait now need longer waits.